Once the Witch falls at half life and Witcher Ultra takes over, the boss test stops checking anything. I want it to also confirm that the Ultra form summons a monster, streams flame and calls lightning strong enough to kill a hero who stays in range, so the second phase is actually exercised.

The existing boss test enters Level_B_Boss, walks the hero in, and checks that the Witch drops at half life. It then checks that the Witcher object is gone and that the Ultra shares the same DoorToOpen, still closed. After that it ends, so summoning, flame and lightning are never driven. I'll extend it by sending LEFT for a while and then polling in short waits. On each pass I note whether a "Hedgehog(Clone)" or a "Flame0" object exists, since those can come and go between frames. The loop ends early once the hero is dead, and after it I assert all three. Whether the hero dies within the loop's bound still needs a look at the attack timings.

In the scene setup the lightning's "Sprites" child is created but not kept. EnemyLightning only gets Boom, so the warning visual probably isn't hooked up to the lightning. I'll keep that object and assign it to EnemyLightning.Sprites. I still need to check how EnemyLightning uses that field. The test should pin down that a hedgehog clone and a flame both appear and that the hero ends up dead.